Practice runs don't count toward the player's total practice time today. That total only means something if it includes time spent running practice. Each finished practice run should add how long it lasted, rounded to whole minutes, and be saved with the rest of the player's data.

Right now the practice run controller updates the distance counter on every frame. When FinishRun is called, it reports completion to BI, saves `data`, and calls `DAO.Instance.LOCAL.SaveAll(true)`. Nothing keeps track of how long the run took, so `DAO.TotalPracticeTime` stays the same. I'll add a float `runTime` field and add `Time.deltaTime` to it on the same per-frame path that updates the distance counter. That means it only counts frames that get that far. It probably skips frames where the update returns early, so paused or game-over time may not be counted, and that should be checked. In FinishRun, before the saves, I'll add the run's length in minutes, rounded to the nearest minute with `(int)(runTime / 60f + 0.5f)`, to `DAO.TotalPracticeTime`.

I'm using `Time.deltaTime` rather than comparing start and end timestamps. That way only frames that actually reach the tracking code are counted. One edge case: runs shorter than 30 seconds add nothing. Also, rounding per run drifts from the true total over many runs. I need to confirm that the DAO setter persists, or that the SaveAll call writes the value. A test should check that a 90-second run adds 2, a 29-second run adds 0, and the total survives a reload.